The COM event provider for the `_IMySCPEvents` events has two problems. Unsubscribing a handler throws a NullReferenceException if nothing was ever subscribed, or if every subscription has already been removed. Disposing the provider does not work either: it tries to reuse finalizer cleanup that C# does not let it call, so connections to the component are never torn down. Removing a handler should be harmless in any state. Dispose, and garbage collection when Dispose is never called, should unadvise every remaining subscription and release the connection point, without failing if the component is already gone.

Each of the seven remove paths takes a lock on `this` with `Monitor.Enter` and immediately reads `m_aEventSinkHelpers.Count` to walk the helpers and find the one matching the delegate. That list probably only exists between the first add and the last remove, since the last remove seems to null it out along with the connection point. So a remove with no prior add, or a second remove of the final handler, dereferences null before the loop even starts. Callers that unsubscribe defensively would hit this crash.

For the remove methods, the smallest correct fix is to treat a null list as an empty one. If `count` is 0 when the list is null, the loop body never runs and the existing unlock path stays as it is. I considered allocating the list eagerly in the constructor instead. That would change the lifetime invariant the add and remove paths appear to rely on, where a null list goes with a released connection point, and I would rather not disturb that. The same one-line guard goes into all seven removes, with a short comment so nobody later "simplifies" it away.

`Dispose` currently calls `this.Finalize()` and then `GC.SuppressFinalize`. C# does not permit calling `Finalize` directly, and I find no destructor defined for it to reach, so Dispose has no real cleanup behind it. I will move the teardown into a private `Cleanup` method. Both `Dispose` and a new destructor will call it. That keeps the intent the existing Dispose comment describes: clean up now, then suppress the finalizer so it does not run a second time. I am not introducing a full `Dispose(bool)` pattern, because there are no managed resources to separate from unmanaged ones; everything here is COM teardown.

`Cleanup` mirrors what the last remove does. Under the same lock, it unadvises every helper's `m_dwCookie` on `m_ConnectionPoint`, then calls `Marshal.ReleaseComObject` on the connection point and nulls both fields. If the connection point is already null, it returns early. That makes a second Dispose, a finalizer after a manual Dispose, or cleanup after the last remove into a no-op. Because the finalizer may run after the COM server has gone away, any exception is swallowed rather than allowed to escape. The `finally` still releases the monitor on every path.

There are a few edge cases I want to be sure of. The finalizer locks `this` on the finalizer thread; by then nothing else should hold a reference, so contention should not arise. If the connection point were non-null while the list was null, the foreach would throw. The catch would then hide it and leave the connection point unreleased. The add and remove paths probably keep the two fields in step, but I should confirm that in the add method. No other file needs to change, as long as nothing external calls `Finalize` on this type; that is worth a quick search.

Tests should pin down several things. Removing a handler on a fresh provider does not throw. Removing the same handler twice after a single add does not throw. After adding two handlers, Dispose unadvises both cookies and releases the connection point exactly once. A second Dispose does nothing. A remove after Dispose is also harmless, which exercises the null guard along the path Cleanup leaves behind.